The UI tests copy text to the clipboard in several places. Each place uses its own idiom and pairs it with a wait until the main window has picked the text up. Some places check whether that wait succeeded and some silently ignore a timeout. A test that ignores the timeout can go on to drive a hot key or open the options dialog before the window holds the text, and then it fails in a confusing way or passes by accident. Copying in tests should be one consistent step that reliably blocks until the window has taken the text, and that fails loudly if it never does.

Right now MainWindowTests has a private static Copy helper that only calls Clipboard.SetText. Every caller then pumps separately. Some callers wait on the private _ClipBoardText field and assert the result, for example "two words" after copying "  two words ". The first test waits on the label or the tray icon text instead. Two other test files call Clipboard.SetText directly and pump for _ClipBoardText without asserting the Pump result. If the form never takes the clipboard content, those tests keep going and fail later on an unrelated assertion, such as the hot key run or the options dialog.

I want the copy step to live on the shared ui fixture. It already owns Form, Pump and Get. There it can set the text and assert that _ClipBoardText equals text.Trim(). The trim matters because the form stores trimmed text: "  secret text  " becomes "secret text", and "  two words " becomes "two words". Comparing against the raw string would never match. Putting the assertion inside the helper means no caller can skip it. I prefer this to keeping the static helper and fixing each call site, because copy-then-wait is really a single operation and the fixture is the place that owns the form.

With the helper in place, the first test no longer needs to pump on the label and tray text. Once _ClipBoardText is set, I expect the label and NotifyIcon to have been updated in the same handler, so plain Assert.Equal checks for "***********" and a length of 60 should be enough. I should confirm in MainForm that the label, tray text and field are all updated together. If not, those assertions could race. The 100-character case also works, because a string of x's with no spaces trims to itself.

The other call sites in the hot key test and the options test switch to ui.Copy, which also makes them strict about the wait. A test should fail right at the copy if the form never sees the text. Any later failure in those tests will then point at the real behaviour being tested rather than at a missed clipboard update.